The on-screen joystick builds its layout from hard-coded numbers. The rest centre sits at one eighth of the screen width and three sixteenths of the height. The radius comes from 0.2 of the width. The faded unpressed alpha is 30. The same alpha is repeated in the custom button, and other tuning numbers are scattered through the AI and physics scripts. Changing the control layout or how faded the controls look means hunting down each literal. These values should be defined in one shared place so they can be tuned consistently.

In its setup, Joystick puts startPosition at Screen.width/8 and Screen.height*3/16, which is (240, 202.5) on 1920x1080. It sets JoystickZone to Screen.width*0.2/2. It builds the unpressed frame and controller colours from the inspector RGB with alpha 30/255. CustomButton uses the same 30/255 for its meter and self images. Nothing ties these copies together, so changing the fade in one script silently makes the controls look different from each other.

The project already has a GameConstants class in the AssemblyCSharp namespace. The AI code uses it for points such as LeftHopPoint. I'll pull the literals into it: CenterXJoystickAnchor, CenterYJoystickAnchor, JoystickFrameWidth and GameControlsUnusedAlpha. The joystick keeps its screen-scaled formulas and only swaps the numbers, so it needs a using for AssemblyCSharp. The anchors must be 0.125 and 0.1875 and the frame width 0.2 so the layout stays identical. The alpha must stay a float, or at least the division by 255.0f must stay float, so the result doesn't become integer division. I'll keep the existing comments, since they still describe the results correctly. The same sweep covers CustomButton, the look-at smoothing, the bot turn smoothing, the serve offset, run speeds, the court centre, and the ball radius and sleep velocity in the floor solver. A couple of vague local names get clearer names as well.

Nothing should behave differently. A test should check that on a fixed resolution such as 1920x1080 the start position is (240, 202.5), the radius is 192, and both unpressed alphas equal 30/255.